Many packet classes override Size() with the same two-line body: they store base.Size() in a local iSize and then return it. The local adds nothing. The body should return the base size directly, so the packet code is shorter and easier to read, with no change in behaviour.

In this file, JPPacketLimitPeriodListReq, JPPacketLimitPeriodListAck, JPPacketConquestOpenReq, JPPacketBillingCheckAck and JPPacketPackageBillingCheckAck each override Size() by copying base.Size() into iSize and returning it. Nothing else touches the variable, so the override is just base.Size() with extra noise. The same pattern appears in the equipment, error, stage, mine, dungeon, event, daily dungeon, recharge, raid, conquest and character packets. I want one consistent form everywhere, so I will make the same edit in all of them.

I am keeping the overrides and only collapsing each one to a single return of base.Size(). Deleting them outright would also work, but keeping them leaves a clear spot to add field sizes later. It also avoids checking whether each base method is virtual in a way that matters. The returned value is the same in every case. Existing serialization tests that compare each packet's Size() with its encoded length should still pass without edits.